In the U3 grid column chooser, pressing Delete on an ordinary column leaves it in the shown list, but saving then drops it from the configuration anyway. Delete should affect only calculated columns: a plain column must stay shown and stay saved.

The delete handler looks up each selected item with isDefaultColumn to get a DisplayFieldName. It removes the item from showListBoxControl only when that display has a non-empty Expression, which marks a calculated column. The call to listConfig.Remove(display) sits outside that check, though, so it runs for every selected item. A plain column therefore vanishes from the configuration while the list box still shows it, and the next save loses it. The same call also runs when display is null, which at best does nothing useful.

The fix is to move the configuration removal inside the Expression check, so the list box and listConfig change together. I prefer this to re-syncing listConfig from the list box at save time because it is local and keeps the guard in one place. A test should select a plain column in the shown list, press deleteButton, save, and assert that Time, Bid and Ask are all still shown.